MisanixPermission loses its unrestricted state on an XML round trip: ToXml writes only the droit guid and access codes, so FromXml never gives back an unrestricted permission. Also, Union of two permissions on different droit resources quietly returns a copy of the left one. It should reject the mismatch, the way Intersect and IsSubsetOf already do.

Right now ToXml always writes the class, the version, the guid of _droit and one child for each access code. FromXml checks the version, then builds a Droit from the "guid" attribute. Nothing in either method records or reads the unrestricted flag. So an unrestricted permission serialized and read back comes out as an ordinary restricted one. I'll have ToXml emit Unrestricted="true" and stop there, skipping the guid, since an unrestricted permission probably has no meaningful droit. FromXml will set _isUnrestricted from that attribute and return early, before it touches "guid". That matters because the guid attribute will be absent. Restricted XML keeps its current shape.

In Union, a droit guid mismatch currently returns this.Copy(). Intersect and IsSubsetOf already throw ArgumentException on the same mismatch, so Union should throw too, with "Must same droit resource". Tests need to pin down four things: Union with a different droit throws, Copy of an unrestricted permission stays unrestricted, FromXml of an unrestricted permission's ToXml yields IsUnrestricted true, and Union with an unrestricted permission still comes back unrestricted.